A UI test for the data-jobs edit screen currently asserts that entering a duplicate staff code throws an InvalidOperationException from Mono's EndEdit. It depends on a runtime quirk and is brittle. The test should keep covering the normal add-and-save flow without relying on that exception.

Right now the test fills the first row of dgvDataJobs and checks that StaffName shows 张三. It then types a duplicate StaffCode "S001" into a new row and expects Assert.Throws InvalidOperationException. The comment explains why: the screen deletes the duplicate row inside CellValueChanged, and Mono's EndEdit then finds its editing cell missing and throws. After that the test checks that the "员工信息不可重复配置!" message appeared and that one non-new row is left. The exception belongs to Mono's DataGridView, not to our screen, so the test breaks as soon as the runtime behaves differently.

I'm dropping the whole duplicate block, the throw assertion together with the message and row-count checks. After the throw the grid may be in a half-edited state, so those follow-up checks can't be trusted on their own. The test goes on to enter "S002", leave the grid and click btnSave, and that part stays. Duplicate detection probably needs a separate test that doesn't go through EndEdit.